The zoom easing in RoomZoomControl is hard to read. It uses single-letter locals like b, r and s, and it has a pointless temporary. Rename these so the ease-in-out calculation of the camera's orthographic size is clear. The zoom behaviour must stay exactly the same.

The zoom block computes a quadratic ease-in-out between _prevZoom and _targetZoom over _zoomTime. It normalises _currentTime against half the duration. In the first half it applies change / 2 * t * t plus the start value. In the second half it shifts t down by one and applies the mirrored curve. The start value sits in a variable called b, the result in r, and the second branch copies t into s only to assign s - 1 back to t. These names follow the usual easing-formula shorthand but say nothing about the camera. The s copy adds nothing.

I'll rename b to start and r to zoom, and decrement t directly. I'm keeping the arithmetic and the branch condition (t < 1) exactly as they are, so the size given to _camComponent.orthographicSize stays identical for every t. That includes the midpoint, which still falls into the second branch. No callers change because only locals are touched.